When the data generator assigns students to a school's tracks, it pulls in every student in the database, including students from other schools. Those students end up on this school's tracks. Each school's tracks should hold only that school's own students, and the assignment should still be deterministic.

Right now the track-seeding step loads tracks filtered by `SchoolId == schoolId`. It then loads students through `_repository.Of<Student>(true).Set()` with only an `OrderBy(e => e.Id)` and no school filter. The first ten are skipped, the rest are split with `Div(tracks.Count)`, and each part goes to a track by its position in the list. Once more than one school exists, the split is cut from the global student list, so a school's tracks get other schools' students. The batch sizes also depend on how many students exist in total. The fix is to add the same `SchoolId == schoolId` predicate to the student query, before the ordering. Filtering in memory afterward would still load every student and gains nothing.

Ordering by `Id` stays, so the split is still stable per school. One edge case matters: a school with ten or fewer students now yields an empty remainder, so the `Div` and per-track indexing may need a look for empty or short batches. A test should seed two schools and assert that every student placed on a track shares that track's `SchoolId`.